The listing and paging queries on the WsElvedorPayApi model, and the same queries on many other models, fail whenever the current session ID is not a plain number. The session ID is dropped into the generated EXEC text as a bare token, so an alphanumeric session ID breaks the statement before the stored procedure even runs. The list view and first/last/previous/next navigation need to work for any session ID format. The procedure should always receive the session ID as a string value, or as NULL when there is none. No other argument should change.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "execute" string for SysDataSP. They concatenate @UserEntryID, @SessionID, a quoted @Type of 'WsElvedorPayApi', @Search through Utils.valNull, and then either paging values or @entryid formatted with the invariant culture. @SessionID takes the raw result of Utils.GetSessionValue(Sessions.SessionID, ""), with no quotes around it. A session ID such as a token with letters in it ends up as an unquoted word in the T-SQL. SQL Server then reads it as an identifier or rejects it outright, and a purely numeric one only works by accident of implicit conversion.

The cause is the same in every model that follows this template. The other model files use the same pattern with different syntax: interpolated $@"EXEC ..." strings, plain concatenation with "1" as the default, and a MyCode.Utils variant inside an #if REPEAT block. So the fix is to change only how @SessionID is rendered, consistently, across all of them, and to leave @UserEntryID and the rest of each argument list exactly as they are.

I'll wrap the session value in Utils.SingleQuotesExceptNull at each call site. The name says what I want: a quoted literal for a real value and a bare NULL when there is nothing. I still need to check its actual implementation. In particular, I need to know whether it doubles embedded apostrophes and what it does with an empty string. The default here is "", and in one model it is "1".

Utils.valNull is the obvious alternative, since it already handles @Search. But I'm not sure its empty-to-NULL rules are what the session parameter should get, and I'd rather not change search behaviour by sharing semantics by accident. Moving these builders to parameterized commands would be cleaner. It would also change the string-returning signature that callers depend on, which is far more than this bug needs.

Edge cases follow from that. If GetSessionValue returns "" because no session exists, the procedure should probably get NULL or an empty string rather than a syntax error; which one depends on the helper. A session value containing a single quote must not break the literal. Numeric session IDs that worked before will now arrive as strings, so the procedures' @SessionID parameter types need a look to confirm they accept a character value or convert it cleanly.

Beyond this file, every model with this template needs the same edit, including the code inside #if REPEAT, so the builds stay consistent whichever path is compiled. A search for GetSessionValue(Sessions.SessionID near "@SessionID" should catch the rest.

A test should call each of the five builders with a known session value that contains letters. It should assert that the output contains @SessionID followed by that value in single quotes. It should also assert that the text before and after, such as @Type = 'WsElvedorPayApi', the @Search rendering, @PageNo/@PageSize and @entryid, is unchanged. A second case should cover an empty or missing session, and a third a value with an apostrophe. In those two cases the test should pin down whatever the helper is confirmed to produce.